Preference changes only reach disk when the host happens to go through one of a few exit paths, each of which has to remember to save. Settings should persist no matter how a session ends, without every host exit path being responsible for flushing them.

Right now the host calls PlayerPrefs.Save() in three places: at the end of the loop that runs input lines and reports "Error: " messages, when the step routine sees a "quit" command, and when Engine.QuitRequested turns true after the frame loop. Any other way out, such as a caller that just stops stepping or a path added later, skips the flush and silently loses changes. The host also should not have to know that prefs need flushing at all. Spreading more Save calls into the host would only widen the same fragile pattern, so I'd rather make persistence belong to the prefs or engine side and take every Save call out of the host.

With that gone, the step routine simplifies: "quit" returns false, and after the frames it returns !Engine.QuitRequested, the same result the branch gave before. The persistence logic elsewhere still needs a look so that it really covers both quit paths and the end of a script. Tests should change a pref, then end the session by the quit command, by an engine-requested quit, and by running out of input, and check that the value reloads from the prefs directory each time.